The XML audit file provider no longer compiles against the current data-provider base. Its static throughput table is built with a constructor form that no longer fits, and the logon code and password mode overrides use an editability value that isn't valid any more. Bring the provider back to building, with logon code and password shown but not editable.

Today the XML audit file provider builds `_staticThroughput` with a parameterless `StaticThroughputFigures()`. It reports `UserLogonCodeMode` and `PasswordMode` as `Editability.VISIBLE_RESTRICTED`. Neither fits the shared types the provider compiles against now. The figures constructor probably takes four arguments. `Editability` probably has `ReadOnly` as the member meaning visible but not changeable. I will pass four nulls to the constructor so the table keeps carrying only its headers row. I will switch both modes to `ReadOnly`. That keeps the intent of visible-but-restricted without adding any new concept here.

While I am in the file I will drop the usings that probably no longer resolve or aren't used: `Draritix.Data.Interfaces`, `Draritix.Environments`, and the static `TraceUtils` import. This matches the cleanup being done across the other providers and server files. Before removing the `TraceUtils` import I still need to check that nothing in the file calls its members unqualified. I also need to confirm that null is accepted for each of the four figure arguments. A test should check that the provider builds, that both modes return `ReadOnly`, and that the throughput table still parses the `XAA..Headers` row.